When the TestComplete step in AU2x8524 ends in the state that leaves exercise files open, those files in the Jalralor folders are never closed. Only settings are restored, so open files linger after the unit. The cleanup should run for that state, consistently with the other units.

Right now, when `testCompleteState.ReadyState` is not `Ok`, the unit closes all files in the Jalralor folders (through `CloseAllFilesInJalralorFolders` with the paths and template folder) only if the state is `Ko`. Every other non-Ok state goes straight to restoring the application settings and returning. The state that probably means files were left open is `None`, not `Ko`, so the close step is skipped in the very case that needs it. I will key that branch on `None` instead. The fallback path that restores settings and returns for the other states keeps working as it does. The same test appears in many sibling units (AU2x8521, AU2x6501, AU2x8313 and others), so they must all change together. AU2x8516 even tested for `Ok` inside a non-Ok block, which could never match.

The comment above the branch still talks about KO, and it needs a look so it fits the new condition. A test should cover three cases. A `None` result must trigger the close before settings are restored. A `Ko` result must now skip the close. If the close itself fails, its state must come back through the existing error handling.